The host's keep-alive timer is touched from several threads at once: the timer's own callback, incoming KeepAlive calls from clients (including clients under a debugger), and the shutdown path. Each checks whether the timer exists and then stops, re-arms or disposes it. When two of these overlap, one can dispose and clear the timer between another's check and its use. That can throw, or leave the timer in an inconsistent state. The host should survive such overlaps. Stopping, re-arming and disposing must stay consistent, and shutdown decisions must not be corrupted.

Today _checkAliveTimer is read and changed by three paths without any synchronization. The path that receives clientUnderDebug, probably the KeepAlive handler, stops, disposes and nulls the timer so a paused client is not shut down. The timer callback does the same when Debugger.IsAttached. Otherwise, if _keepAlive is set, it re-arms the timer with _keepAliveTimeout before calling DiscoverNewAndDiconnectedClients. ShutdownHostApplication stops the timer. It then re-arms the timer if a KeepAlive has arrived, or else disposes it, nulls it and calls _SendQuitSignal.

Every one of these is a check-then-act on a shared field. If one thread passes the null check and another thread then disposes and nulls the field, the first thread calls Change on a disposed timer or dereferences null. Even a timer that is not null can be disposed between the check and the Change. ShutdownHostApplication is the worst case. Its stop, its decision and its re-arm-or-dispose are meant to happen as one unit, but a concurrent debug-disposal can slip in between them.

I want a dedicated lock object just for the timer, held around each full check-and-act sequence. The class already follows this pattern with _lockingObjectForClientIds, and its comment explains why: avoid locking on this, and keep locks fine-grained. I could reuse _lockingObjectForClientIds, but that would tie timer handling to client-id bookkeeping. The callback runs DiscoverNewAndDiconnectedClients, which probably takes the client-id lock, so sharing one lock invites contention or lock-order trouble. Interlocked exchange on the field would not be enough either, because ShutdownHostApplication needs several operations to be atomic together. In the callback I keep DiscoverNewAndDiconnectedClients outside the lock. Only the re-arm is guarded, so slow client scanning and logging never block KeepAlive or shutdown.

Some edge cases matter. Timer.Dispose without a wait handle does not wait for callbacks that are running. So disposing under the lock does not deadlock against a callback that is blocked waiting for the same lock. That callback gets the lock afterwards, sees null, and skips its timer work. The debug paths still stop the timer for good and nothing later recreates it. In ShutdownHostApplication I am putting _SendQuitSignal inside the lock so that the decision and its effect stay together. I still need to check what _SendQuitSignal does. If it can block for long, or can reach code that takes the timer lock, that would be a problem. The _keepAlive flag is read inside the lock, but it is probably written elsewhere without it. That needs a look to confirm that a plain read gives the intended visibility.

Nothing outside this class should need to change. The new lock field goes in the private members region next to the existing one, with a short summary saying what it guards. Every other place in the file that touches _checkAliveTimer, such as where it is created or started, still needs a look. Any remaining access has to take the same lock, or the guarantee is only partial.

A test should fire KeepAlive with clientUnderDebug, timer callbacks and ShutdownHostApplication concurrently, many times over. It should assert that no NullReferenceException or ObjectDisposedException escapes. It should also pin down these behaviors: once the debug path disposes the timer, later callbacks do not re-arm it; a KeepAlive that arrives before shutdown decides leads to a re-armed timer and no quit signal; and with no keep-alive pending, the timer ends up null and the quit signal is sent.